The parameter of LoadNextLevel in the championship menu is called _levelName, but it is an integer scene index. It is stored in PlayerPrefs and cast to CWConstants.SCENE_ENUM. The misleading name invites callers to pass the wrong thing. The parameter should be named for what it holds, with no change in behaviour.

LoadNextLevel takes an int named _levelName. It writes that int to PlayerPrefs under "NEXTLOADINGLEVELNAME" and casts it to CWConstants.SCENE_ENUM for CWConstants.currentLevel. It then loads SCENE_ENUM.LOADING_SCREEN through PhotonNetwork. So the value is a scene index, not a name. The doc comment already calls it "the scene number". I am renaming the parameter to _sceneIndex. The PlayerPrefs key "NEXTLOADINGLEVELNAME" is also misleading, but I am leaving it alone. The loading screen and Start probably read it back, and renaming it would break saved prefs and other readers.

The counterpart class MainMneu_GUICounChampionship has the same method with the same misleading parameter, so I am renaming it there too to keep the two consistent. Its body still loads build scene 11 directly. The rename does not change behaviour: the key, the cast and the load call stay the same. Callers pass the value by position and should not need edits, but a named-argument call would break, so I still need to check the callers. A test should pin down that a given index ends up in PlayerPrefs and in currentLevel unchanged.